Every time the SQLite helper opens a connection, it also runs the statement that creates the devices table if it is missing. That is an extra round trip on every query, even though the table only needs to be checked once. The table should still be created automatically, but only once per process.

Right now `Open` in `DbHelperSQLite` builds a `SqliteConnection`, opens it and then runs `CREATE TABLE IF NOT EXISTS devices (...)` before returning. Every helper call that goes through `Open` pays for that statement. The statement does nothing after the first run, so the cost is pure overhead. It also mixes connection handling with schema setup. I want `Open` to do nothing but open a connection, with the schema check moved to one place that runs once.

A static constructor fits. The class is static and already holds `connectionString` as a static readonly field. The runtime runs the static constructor once, before first use. It is also thread-safe, so I need no flag or lock. I'll have it call the class's existing `ExecuteSql` helper, which probably opens through `Open` itself, rather than hand-building a command. By the time the static constructor runs, `connectionString` is already set, because static field initializers run before the constructor body.

One edge case changes. If table creation fails (for example, the database file can't be written), the type now fails to initialize. Every later use throws `TypeInitializationException` for the rest of the process, where before each call would fail, and could later succeed, on its own.

A test should start with no database file and call any helper method first. It should check that the devices table exists afterwards and that the first query against it works.